Several printer calls in this class don't do what they claim. In card-reader (MSR) read modes, tracks are filled for the wrong modes, so a track-2-only mode also returns track 1. Leaving page mode discards the page instead of printing it. The vertical-position query gets buffered into the page. The smart-card calls return fixed or thrown-away values: card select always answers 0x01, and the APDU exchange never sends the APDU. Each call should do what its name says and return the printer's real answer, so applications can rely on the results.

The MSR copy logic decides, per track, which read modes allow that track's data to be handed out. Today the track 1 condition lists MSR_READMODE_2 and MSR_READMODE_23, so those modes leak track 1. The track 2 condition lists MSR_READMODE_1. The track 3 condition also lists MSR_READMODE_1 but lacks MSR_READMODE_23. The fix is to make each track's list match the mode names. Track 1 gets 1, 12 and 123. Track 2 gets 2, 12, 23 and 123. Track 3 gets 23, 3 and 123. The numeric modes (48 to 55 and 71) stay as they are. The rule that a flag is cleared only after copying is untouched.

Page mode has two problems. When page mode is switched off, the code only clears _PageMode, so everything gathered in _PageData is lost. I'll send _PageData through WriteToPrinter at that point and return its result. The vertical-position routine has the opposite problem. Its GS I query goes through WriteToPrinter while page mode is on, so it probably lands in the page buffer and the four-byte read waits for a reply that never comes. I'll clear _PageMode around that single write and set it back right after, before checking the result, so a failed write still leaves page mode on. After the position command is built (low byte first), the routine also tries to read a reply. That command is held in the page, so no reply exists. I'll drop that read, including the odd double-awaited task wrapper, and return the write's result.

Some of this is forced by a change in the read helpers. The ReadFromPrinterAsync overloads are being changed to return the number of bytes read instead of 0. The one-byte overload also stops disposing the socket after a read. Any caller that tests 0 != result would therefore treat every successful read as a failure. I'm switching the vertical-position read and the ATR read to 0 > result, on the assumption that the helpers report failures as negative codes. That assumption still needs checking in their catch paths, and so do other callers of these helpers elsewhere.

The smart-card surface mostly returns invented values. The single-byte command helper reads a reply, throws it away, and returns a response that is still 0. It should store readAct[0] and return that. The ATR path calls cScrPowerUp and ignores what it returns, so ResponseS stays at whatever it was. I'll cast that result to a byte and store it in ResponseS, since the SCR codes are byte constants. ScrExchangeAPDU never sends cmdAPDU. It reads cmdAPDULen bytes and builds APDULen from response[1] and response[2], which fails when fewer than three bytes arrive. Rather than fixing the parsing there, I'll delegate to cScrTransmit, which already sends the command and reads the answer. ScrSelectCard always returns 0x01. It should await SelectCardAsync and return the reader's answer for the slot. I need to confirm that both helpers exist with these signatures.

I'm also adding an internal PairedPrinterInfo constructor that takes a display name and host name directly. This probably serves places that have those values without a PeerInfo object, such as tests.

Tests should check which tracks each MSR mode fills, especially modes 1, 2, 12, 23 and 123. They should check that leaving page mode sends the buffered page bytes, and that the position query goes out immediately while page mode is still on afterwards. On the card side, tests should check that ScrExchangeAPDU actually transmits cmdAPDU, that ScrSelectCard and the single-byte command return the byte the device sends, and that a short or failed read maps to CYROVIA_ERR_FAIL.